The limited-time offers window ("Weekend Offers") never shows which offers the player has already bought. On opening, it doesn't ask the server for the bought list, and the list reply and the buy reply are both ignored. So every offer keeps its buy button, even right after a successful purchase. The window should show already-bought offers as bought as soon as the server's list arrives, and a row should switch to bought once its purchase is confirmed. Without that, players may try to buy the same offer again.

Today HKXianshitehuiWindow builds its rows in OnOpen from the offer type tables and sends nothing when it opens. The handlers C104402_XianshitehuiItemList and C104403_XianshitehuiItemBuy_Back have empty parseData bodies whose comments say the data has no reader. So the server's notion of what was bought never reaches the rows, and m_BuyOver is never turned on. The window already has a buyList of bought offer ids. The rows presumably check that list when drawing, which still needs a look in the row code.

OnOpen should send request 104402 and then draw. I'll move the row-building into OnUpdateInfo, so that both handlers can fill buyList and call UpdateWindow for a redraw, instead of rebuilding the rows themselves. The list reply starts with a short count followed by that many ints. Its handler clears buyList before adding, so a reopen doesn't pile up stale ids. The buy reply carries one int, the id just bought, which is added to the list. The window draws once before the reply arrives, so rows briefly show as unbought, which is fine.

Because opening the window now sends a request, the existing recharge tests that open it must consume that 104402 from the fake server first. Otherwise later checks, such as "no request sent" in the not-enough-diamonds test, would see it. A new test should open the window and answer the list with count 1 and id 2. It should check that the second row's m_BuyOver becomes active and the first row's doesn't. Then it should click buy on the first offer, expect 104403, reply with id 1, and wait until m_BtnBuy is hidden and m_BuyOver is shown.